Items picked up by a hook (the drone, the cranes, the telescope excavator) have no way of knowing that they are being held. Other game logic needs to tell a carried crate from a resting one, so each item has to track this state reliably: set on pickup, cleared on release.

Right now DroneWithHookScript's grab path does several things. It attaches the HingeJoint2D, stores the collided object in Item, switches the grab button sprite to TextureGrabClosed and records the touch id. Its release path sets the item's horizontal velocity and starts LetTheItemDropForAMoment. Neither path marks the item itself as held, so "being held" exists only on the vehicle side. BaseItemScript is gaining an IsGrabbed field. The straightforward fix is to fetch the BaseItemScript from Item and set IsGrabbed to true right after Item is assigned, then set it to false at release, just before the drop coroutine starts.

This relies on every object in the item layer carrying a BaseItemScript. That still needs a check, because otherwise the cast result is null and the call throws. The crane and flipped crane scripts get the same pair of writes, and the excavator and telescope hook scripts split the pair between them, so all vehicles agree. A test should grab a crate with the drone and confirm IsGrabbed becomes true. It should then release the crate and confirm the flag becomes false again and is not left stale during the 0.5 s drop window.